In the product record window, the behaviour grid's DataError and CellEndEdit handlers never run. A bad cell value brings up the grid's default error dialog, and edited behaviour rows are not marked as modified, so the edits may be lost. Both handlers should run whenever the grid raises these events.

Right now dgComportamiento_DataError and dgComportamiento_CellEndEdit in FrmFichaProducto are plain private subs with no Handles clause. Unless something wires them with AddHandler (I still need to check the designer and the constructor), they are dead code. Because of that, e.Cancel is never set, and the Comportamiento behind the current row never gets Edicion set to EnumEstatus.Edicion.Modificado. I'll add Handles dgComportamiento.DataError and Handles dgComportamiento.CellEndEdit. frmRecepcionMercancia gets the same fix for dgInventario, so the two forms stay consistent.

Before that I have to confirm there is no AddHandler for these events anywhere, or each handler would fire twice. CellEndEdit assumes CurrentRow and its DataBoundItem are a Comportamiento. An uncommitted new row could break that assumption, so I'll keep an eye on it. A test should edit a cell and check the row is marked Modificado, and enter an invalid value and check that no dialog appears.